In the GA processor view, wherever a wale's grid lines are walked, the loop attached to each line is explicitly cast to the knitting loop type before use. Those casts add noise and likely raise redundant-cast warnings. The wanted outcome is cleaner code with no redundant casts and no change to how lines, loops or layer indices are handled.

In three places this file reads a GA_GridLine from a wale description's Lines list and casts its Loop to GA_KnittingElementLoop. This happens in the loop that scales P1 and P2 positions by scaleX and scaleY, where loop1 and loop2 are taken from line1 and line2 before the upperLoops1 and upperLoops2 stacks are built, and in the uMin to uMax range loop that sets loop.BaseLayer from range.ZIndex. Loop is probably already declared as GA_KnittingElementLoop or a subtype, so each cast does nothing except add clutter and likely draw a redundant-cast warning. I will just assign line.Loop directly.

This needs no other edits. If Loop turns out to be a base type, the build fails at once rather than changing behaviour silently, so the compiler checks my assumption. Null loops behave the same before and after, because casting null to a reference type also gives null. Since behaviour does not change, a test only has to confirm that the build is clean and that the existing drawing and BaseLayer assignment produce the same results. No new case is needed.